The ZDAQ configuration page no longer matches the module classes. They were reorganised: the register index enumeration was renamed, the span and zero trim registers have new names, EEPROM flags are now read and written through the same accessor the other module pages use, and the asynchronous operation type is no longer reached through the SDK qualifier. Because of this the page does not build. I want it to work with the current module API and behave exactly as before. It should still load and save baud rate, address, scales, trims, filter, input type and the four option flags.

The page has two routines. CtlToModulo copies the form into a ZDAQ, and ModuloToCtl copies it back. Both index registers through ZDAQ.REG: ISCALA, FSCALA, ISCAM and FSCAM for the scales, plus SPAN and ZERO for the two trim boxes. The four checkboxes go through the EPR indexer keyed by ZDAQ.EPRFLG. The OpAsincrona property is declared as SDK.AsyncOp. Those names are what no longer resolve. The module classes now expose their register indices as an NReg enumeration, as the Z4AI tests use, and set EEPROM bits through Flag, as the Z3AO_1 page now does. So this page has to follow the same vocabulary.

I could leave the old names in ZDAQ as aliases so this page stays untouched. I don't want that. The Z3AO_1 page already uses Flag, and the tests address registers by NReg. Keeping REG and EPR alive for one page would leave two names for every register and flag. So I rename the references here: REG becomes NReg, EPR becomes Flag, and SDK.AsyncOp becomes plain AsyncOp. That AsyncOp resolves from where this class sits still needs a look. The Z3AO_1 page writes ZNET.AsyncOp, and this page may need the same qualification or an import. Whether this class should also move into the Moduli.Controlli namespace, as Z3AO_1 did, also needs checking.

The mapping needs the most care. SPAN and ZERO are not just renamed in case. They become STRIM and ZTRIM. txtSpan has to bind to STRIM and txtZero to ZTRIM, in both directions, including the Minimum and Maximum limits. I should confirm in the ZDAQ class that these two indices point to the same physical registers SPAN and ZERO did. I should also confirm that ISCALA, FSCALA, ISCAM and FSCAM keep the same names under NReg. Swapping the trims would still compile and would quietly write the zero trim into the span register.

The flag side needs the same check. The four members EstrazioneRadice, QuattroFili, RotturaSensore and RitardoRisposta stay under ZDAQ.EPRFLG in this page. ZDAQ's EPRFLG should still carry those members, mapped to the same bits, and Flag should accept that enum the way EPR did.

Nothing else in the logic moves. The trim limits are still set before the trim text, so values outside the designer's 50 to 250 range are not clamped. The four scale fields are still loaded only when TipoIngresso is below 3. The input type is still selected after the scales, so its handler can overwrite them. TipoIngresso is still taken from the combo's SelectedIndex, and the baud rate, address and filter lines stay as they are. I keep the edit to name substitutions so the ordering that the comments depend on survives.

A test should build a ZDAQ from the catalogue, like the Z4AI tests do. It should set STRIM and ZTRIM to distinct values outside 50 to 250 and run ModuloToCtl. It should then check that txtSpan and txtZero show those values, unclamped, and that CtlToModulo writes them back to the same registers. It should also toggle each checkbox on its own and assert that only the matching bit of the flag register changes. Finally, a full round trip through the page should leave the register values unchanged.